In the dynamic report, when the company runs on Logo, the search box and the picked-customer list have no effect: the report always shows every customer's and every item's lines for the period. Only the other accounting system honours them. Logo users need the same behaviour: the search text should narrow the lines by item name, item special code or customer name, and a checked customer list should limit the report to those customers.

Right now raporla builds its Logo query from T1 lines and, when filtrevar is true, adds only the DATE_ range. aranan and the customer list (tekTirnak) are never appended in that branch, so the documented rule holds: both are used only in the second, TBL-table branch. That is the whole cause. The data is there; the Logo query just never asks for it.

I want the Logo branch to mirror the other one. The search text goes inside the same block as the date range, matching T1.STOCKREF against LG_<SirketNo>_ITEMS by NAME or SPECODE, or T1.CLIENTREF against LG_<SirketNo>_CLCARD by DEFINITION_. I double any single quote in aranan before putting it into the LIKE patterns, so a name with an apostrophe does not break the statement, and I skip the clause entirely when aranan is empty. The customer filter sits outside the filtrevar block and applies whenever checkBoxCariHesapFiltre is checked, matching CLCARD.CODE against tekTirnak. I still need to confirm that tekTirnak is filled before this point on the Logo path, which is probably the case. The summary comment on raporla has to be updated to describe the new rule. The sibling sales and other report forms have the same gap and get the same treatment.

A test on Logo should create two customers with one purchase line each for the same item. With only the first customer picked, only that customer's line should reach kaynak_tablo. With the box unchecked and a search text matching the second customer's name, only the second customer's line should appear.